In this HVAC damper component, the run width and run height come out wrong. They are set from the main duct dimensions, but they should follow the component's own width and height. As a result, RUN_WIDTH and RUN_HEIGHT can differ from the actual part size. They should stay in step with WIDTH and HEIGHT.

Right now the code reads the damper properties and then compares runWidth and runHeight against mainWidth and mainHeight. When they differ, it overwrites the run values with the main values and writes them back to RUN_WIDTH and RUN_HEIGHT. The run section belongs to this component, so its size should match the component's own width and height, not the main duct's. A separate check right after this block compares mainWidth with width and handles that relationship on its own. So syncing run to main here is the wrong reference.

I'll make the run dimensions follow width and height, keep the same test of the absolute difference being greater than 0.0, and keep the same property writes. I'm leaving the mainWidth–width block as it is. Because the run sync now happens before that block, I still need to check whether that block later changes width. If it does, the run values could go stale within the same update, which would mean moving the sync lower. A test should use different main and component sizes and confirm that RUN_WIDTH and RUN_HEIGHT end up equal to the component's width and height.